The style save and load code in Designer.Database uses `tmp` for two unrelated things. In the save loop it names a newly created XmlElement for an unknown entry. In the colour parsing it names an int whose value is thrown away. Readers have to work out which is which each time. Give both clearer names, with no change in behaviour, across all the style classes.

The save loop creates an element for each leftover key/value entry with CreateElement, returns false if that comes back null, sets InnerText, and appends the element to styleRoot. That variable is a real element, so I'll call it `elm`. In the border colour branch, `tmp` is the out target of int.TryParse with HexNumber on the text with "0x" stripped. Only the success flag is used. Convert.ToInt32 with base 16 then parses the original InnerText. Naming that int `dummy` makes it plain that its value is ignored. I'm not switching to an `out _` discard because that depends on the language version the project builds with, which I'd need to check. A plain rename changes nothing about how the code compiles or runs.

The same pattern repeats for font, back, fore and border colours in the sibling style classes. I'll rename those too so they stay consistent. Each colour branch declares its own `dummy` inside its own block, so the names won't collide. There's no behaviour to test beyond a build and the existing style load/save round-trip.